Cutting a cubic curve into pieces that are monotonic in y gives wrong geometry. Curves that turn back vertically are not cut at their turning points at all, and when a cut does happen the pieces are wrong. The split routine overwrites the start point and puts a wrong end point on the piece it returns, and later pieces read their cut positions from a buffer that already holds coordinates. I want each piece to be the true section of the original curve between consecutive cut parameters, joined end to end. Filling, hit-testing and bounds all depend on this.

The monotonic-splitting loop starts numRoots at TMIN_HOLDER_0. When y0 differs from y1 it calls CalcRoots(y0, cy0, cy1, y1, tmp, 1), but it throws away the return value. The roots land in tmp, yet numRoots never counts them. The loop then appends TMIN_HOLDER_1 and 1 at whatever index numRoots holds, which can overwrite the roots. The meaning of those holder constants is unclear to me, so I keep them as they are. Inside the loop, t1 is read as tmp[i]. The body then reuses tmp as the coordinate buffer for splitting, so from the second pass on t1 is probably a coordinate, not a parameter. A comment even says t1 is copied out first, but only the current value is protected, not the ones still ahead.

The splitting itself is also broken. split(coords, pos, t) writes mx01 into slots 0 and 1, which destroys the start point. It writes mx012 into slots 2 and 3. It fills slots 4 and 5 with mx012 + t*(tcx1 - mx012), but the correct value interpolates from mx12. Slots 6 and 7 are then built from those wrong values. The result matches neither the head nor the tail of a correct de Casteljau split. The loop also calls split(tmp, 0, t0) when it wants the part from t0 onward, so the call asks for the wrong half as well.

My fix has three parts. I assign numRoots from CalcRoots. I take one copy of the whole parameter array, vParams, before the loop, and read t1 from that copy, so overwriting tmp no longer matters. Copying single values one at a time is what failed here. I rewrite split as a correct in-place split that keeps 0 to t. Slots 0 and 1 stay as they are. Slots 2 and 3 get mx01, slots 4 and 5 get mx012, and slots 6 and 7 get the point at t, computed from mx012 and a proper mx123. Everything is still read into locals first because the writes overwrite the same slots. To keep the tail from t0, I call a separate SplitAt(tmp, t0, null, tmp), which writes only the right half back into tmp. I prefer that to making split return both halves. Its name should still say what it does: keep the head.

Other callers of split will now get the head section. Under the old code they got a corrupted curve, so each of them still needs a look to confirm it wants the head. The edge cases are these. The zero-root case must still emit the whole curve unsplit, through the t0 > 0 || t1 < 1 guard. Spans of TMIN or less must be skipped while t0 still advances. The rescaling of t1 onto [t0, 1] must happen after the tail split.

Tests should cover several things. split at a nonzero pos must leave the start point unchanged and put the end point at the curve's value at t. A cubic with two y-extrema must come back as three pieces whose joins sit at the original curve's points at those roots. Each piece must be monotonic in y. A curve with equal y0 and y1 and no interior extremum must come back unchanged.